Schedule H leaves out cost pools once they are typed for proposal schedules. If fringe and overhead are set as Schedule B, C-S or C-F, or G&A is set as Schedule G, their columns never appear. Schedule H should show them next to the pre-G&A total and in the G&A grouping, so contract cost allocations stay complete.

SchedH builds its column groups by looping over Model.CostPools. Pools whose PoolType is Indirect_Fringe or Indirect_Overhead go into the first grouping. Pools typed GandA go into the later grouping that begins with TotalPreGA. Once the setup screens retype a fringe pool as SchedB, overhead as SchedCS or SchedCF, or G&A as SchedG, neither check matches. Those pools get no columns from CreateIndirectPoolColumns, so Schedule H ends up with no fringe, overhead or G&A burdens.

The fix is to widen both checks. SchedB, SchedCS and SchedCF are treated as pre-G&A indirect pools, and SchedG sits with GandA. I could make a helper to classify pool types instead, but two inline conditions are enough here, and other schedules probably repeat the same checks, so those may need a look as well.

A test should set up the model with schedule-typed pools and the contract types. It should then check that the contracts' direct costs on Schedule H add up to the ledger total, and that the G&A column equals the claimed G&A.